The data access classes in the ObneVel Core layer repeat the same guard in their GetDataList methods and a related try block. That guard rejects a sqlFilter starting with "where" or "and". Each copy names the normalized string differently: sf in some classes, prefix, cmdText or lowerSqlFilter in others. lowerSqlFilter is misleading because the value is upper-cased. I want one consistent, accurate name across these classes so the duplicated validation reads the same everywhere and is easier to maintain or factor out later. Behaviour must not change.

Each GetDataList overload in this class first replaces a null sqlFilter with an empty string. It then stores sqlFilter.ToUpper().Trim() in a local called sf and throws if that value starts with "WHERE" or "AND". The third block, inside a try, does the same. Sibling classes in the Gift, SMS, Basic and Consume namespaces carry identical logic under the names sf, cmdText, lowerSqlFilter and prefix. lowerSqlFilter is plainly wrong, since the value is upper-cased. cmdText suggests a full command, not a normalized filter. sf says nothing at all. The problem is readability and consistency, not behaviour.

I'm settling on sqlFilterUpper everywhere. It says what the variable holds: the sqlFilter argument, upper-cased and trimmed. That makes the link to sqlFilter obvious and the uppercase comparison strings unsurprising. I considered pulling the check into a shared helper, since the code is so obviously duplicated. I'm keeping this to a rename so it stays mechanical and easy to review across many files. A helper can come later, and matching names will make it easier to spot which copies are identical. The exception messages, the null handling and the original sqlFilter that later code uses all stay as they are.

The edge cases to watch are scope and shadowing. The new local must not collide with an existing field or local named sqlFilterUpper in any of these methods; that still needs a quick look in the files not yet touched. Every use of the old name inside each block must change, or the build fails. A test only needs to pin down that behaviour is unchanged. A filter such as "  where x=1" or "And y=2" should still throw with the same message. Null should be accepted as an empty filter, and a normal filter should pass through.